When a mod creates its own room configuration, registers it with the game and applies it to a room, the setting probably does not survive a save and reload today. After loading, the room should come back with that same mod-made configuration, just as save slots already keep their values. Without this, mods cannot give rooms their own configurations that persist across saves.

The existing reload test checks that a world save slot keeps its value through a game save and a load of that save. It says nothing about rooms. My guess is that the game writes a room's configuration by preset name and looks it up again on load from its own table of loaded assets. If so, a RoomConfiguration that a mod creates at runtime and passes through Toolbox.Instance.ProcessLoadedScriptableObject may be missing from that lookup, and the reloaded room falls back to a default or fails to resolve. I still need to check the load path to see exactly where the preset is resolved and hook the library's registration in there. That is better than asking mods to patch the game's asset lists themselves.

I am extending the test in place and renaming it, rather than writing a second test, because a reload is expensive and the class already runs last in the "Reload" collection. The test builds a configuration named "TestModKitchen", sets it on the Kettle Diner's second room using SetConfiguration, saves, and loads. It then fetches the room by roomID from CityData.Instance.roomDictionary. It asserts that this is a new NewRoom object, which proves the city really reloaded, and that its preset is the very same instance the test created, not merely one with an equal name.